The tiled panel group layout in the docking code still derives from the old layout base and calls it through short, unclear member names. The base and the group, manager and painter types around it now have a descriptive API, so this class has to move onto it. Splitter dragging, proportional resizing, min/max size reporting, painting and the begin/end sizing notifications must keep working as they do today. Until it moves, this layout does not fit the rest of the docking code and is hard to read or maintain.

Janusf is the layout that tiles a group's visible panels side by side or stacked. It owns an array of splitter records (wg) and an index for the splitter being dragged. It also implements IMessageFilter, so a splitter drag can be tracked through application messages. Today it overrides the old base through names like m(), a(MouseEventArgs), j(), n(), c(), e(UIPanelBase) and a(). It reaches the group through vp and the visible panels through t(), and it checks panel visibility with a6(). None of this says what it does. The base class, now PanelGroupLayout, exposes the same hooks with real names, so every override has to be renamed to match.

Most of the work is mechanical, but some old methods become properties. AcceptsGroups, IsTab, MinimumSize and MaximumSize each become get accessors with the same bodies. ShouldDragGroup, the mouse handlers, ProcessPaint, ProcessCloseButtonClick, OnPanelResize, ProcessChildDropInfo and GetCursor stay methods. GetCursor's fallback has to call base.GetCursor. ProcessChildDropInfo now takes a PanelDropInfo with named fields: CreateNewGroup, Orientation, TargetIndex and TargetGroup. The rule stays the same: when a child would create a new group with the same orientation as this group, the drop folds into this group at an offset index instead. I am also marking the class partial, probably so the nested fm and fn types or other members can live elsewhere.

Some calls change shape and need care. RealSplitterSize becomes SizingBarSize, and the caption term in the size calculations becomes GetCaptionBarHeight() instead of the CaptionSize property. The painter now comes from PanelLayoutStyle, and DrawBackground takes the group as well as the splitter rectangle. The reversible splitter feedback moves from Janusr.a(rect, size) to DrawingUtilities.DrawReversibleFrames with a one-element array. It no longer gets a thickness, so whether the drag feedback looks the same still needs a look. The manager's a4()/a1() become OnPanelSizing("BeginSizing", group) and OnPanelSized("EndSizing", group). The event detach/attach pair around the size change becomes DetachPanelEvents and AttachPanelEvents, b() becomes RefreshGroupLayout, and v() becomes DisplayRectangle.

I am not reworking the splitter logic, only wiring it to the new names. I also keep the existing message-filter drag. The pairing matters. Every reversible draw at drag start must be undone by the draw in h() or in the finish path. The begin and end sizing notifications must stay balanced, and so must the detach and attach calls, or the group would leave its panel events unhooked.

Some edge cases should keep their current behaviour. FindAdjacentPanel with ignoreVisibility false must now filter on Visible exactly as a6() did. The splitter hit test in d() still requires both neighbouring panels to be visible. In OnPanelResize, the rounding leftover still goes to the resized panel before its neighbour takes up the difference. MaximumSize still stops adding widths once any panel reports a zero maximum width.

Tests should drag a splitter in horizontal and vertical groups and check that the two adjacent panels change by the dragged amount and that every visible panel's TileSize matches its new extent. They should resize one panel and check that the sizes are rescaled to the available length less the sizing bars. They should check MinimumSize and MaximumSize for a few panel sets. They should check that the sizing notifications each fire once, with the group as the argument. They should drop a same-orientation child group and check that it merges at the expected index.